Collecting pickups one after another in a row should be rewarded. Today every pickup adds only its face value, so quick chains of pickups are worth no more than scattered ones. The wanted outcome is that each pickup in an unbroken run counts for more: the second twice, the third three times. This gives players a reason to chain pickups and chase records.

Right now `IncrementScore` adds the given points to the player's score unchanged. I am making consecutive increments scale with their place in the run: the second is doubled and the third tripled. That breaks the record-hint test in the solo collect scene. It scores 20 and then 10, expecting to sit exactly at the best of 30 without passing it, so that the hint is not yet shown. Under the multiplier, 20 then 10 gives 40, which passes the best too early. Changing the second pickup to 5 gives 20 + 5×2 = 30, which still only equals the best. The third pickup of 10 counts three times and takes the score to 60, so "Show" must appear then. I am adding a short comment in the test, because the numbers are no longer obvious.

The harder part is deciding what counts as "in a row". I need to check what ends a streak, whether that is time, a miss or the scene restarting. The streak should probably be tracked per `Player_ID`, so that one player's pickups do not raise another's multiplier. `Restart()` should also clear it, so tests stay independent. Other score tests that call `IncrementScore` several times probably assume plain addition and need a look too. A test should pin down the 1×, 2× and 3× sequence, and also that a broken run drops back to 1×.